The DS301 communication-profile object indices (0x1000 to 0x1018) are defined more than once. The DS301 device code reads them from one constant set and the EllalinCan bridge from another. The names differ between the two, and some do not match the objects they point to. For example, the pre-defined error field check uses a constant called "EmergencyErrorCode". I want one public, consistently named set of these indices in the DS301 namespace, used by every call site. The values and behaviour must stay exactly as they are. The point is that readers can trust the names and there is only one place to correct a value.

Right now this DS301 class takes every communication-profile index from `RegisterAddresses`. That covers the identity record lookup and the identity SDO reads, the `DeviceType` entry, the array checks for the error field and the store and restore parameters, and the switch that maps the other `CommunicationProfileFeature` values to an address. The bridge code in the EllalinCan namespace does the same job with `DictionaryIndex`. So two constant sets describe the same DS301 objects. Their names drift apart: `MfrSpecificStatusField` against `ManufacturerStatusRegister`, `LifeTimeFactor`, `CobIdTimeStampObject`, `SaveParametersCommand`. Worst of all, the `PredefinedErrorField` feature is tested through `RegisterAddresses.EmergencyErrorCode`. That name suggests an emergency error code, not object 0x1003. A separate error-tracking enum of manufacturer emergency error codes is also appearing, which makes that name even more confusing.

My plan is a single static class in `Ellalin.Metrology.Can.DS301` that holds the DS301 indices as `UInt16` constants. Each constant is named after the object it is in the standard: `DeviceType`, `PredefinedErrorField`, `StoreParameters`, `RestoreDefaultParameters`, `CobIdTimestamp`, `Identity` and the rest. Both this class and the bridge will point at it. Because `UInt16` is not CLS-compliant, the class needs `[CLSCompliant(false)]`.

I considered an enum, but I am not using one. These values go straight into `new Sdo(NodeId, index, sub, size)`, into the dictionary indexers, and into `address` inside the switch. An enum would need a cast at every one of those spots. Plain `const` fields slot in without any change in form. I also considered keeping `RegisterAddresses` and just renaming its members. That leaves the bridge's `DictionaryIndex` alive as a second source, which is the actual problem. One class for the whole DS301 namespace is cleaner.

The main risk is a silent change in value, so I have to check each mapping. The old `RegisterAddresses.EmergencyErrorCode` is probably 0x1003, given that it was used for the error-field check, but I need to confirm that before I swap it. I also need to make sure the old constants had a type that `Sdo` and the `Dictionary` indexers accept the same way as `UInt16`. If they were wider, overload resolution on the indexers or on `GetVarObjectByDictionaryIndex` could move to a different overload. That is probably why a nearby call site now needs explicit `(byte)` casts on sub-indices, so I should look for other calls with the same ambiguity. I will keep `ConsumerHeartbeatTime` (0x1016) in the set even though nothing here uses it yet, so the range stays complete.

Other places need work too. Every remaining user of `RegisterAddresses` and `DictionaryIndex` has to be moved over, and the bridge is the obvious one. After that I can remove or retire the old classes, but I still need to check whether anything outside these namespaces refers to them. Unrelated build fixes in the device classes also need doing in the same pass: explicit `PdoMap` in the `foreach` loops, the added `Interfaces.Component` using, and `MotorHomeStatus.NotHomed`.

A test should pin every constant to its DS301 value, from 0x1000 for `DeviceType` to 0x1018 for `Identity`. That way a later edit cannot quietly change one. It should also run the `IsFeatureSupported` path on a dictionary built with known objects. Each `CommunicationProfileFeature` should then look up the same index as before, with special attention to the pre-defined error field, store parameters and restore defaults. The identity read path should still address sub-index 1 of 0x1018 with a size of 4.